The web loaders that turn the PHP payload into detonators, explosives, charge rules, boreholes and connections are full of casts that do nothing. Progress-bar updates cast values that are already integers or doubles. Borehole fields are cast to float when they probably already are float. This noise makes the loading code harder to read and review, and it hides the casts that do matter. Clean up these loaders so each expression says only what it needs to. The progress values, borehole geometry and every other loaded value must stay exactly as they are now.

In this loader each loop sets the progress bar from the index. It uses expressions like 20.0 * ((double)(i) / (double)(Count)) and then, except in the detonator loop, adds a band offset of 20, 30, 40, 60 or 80. The borehole pass also builds a DefaultBoreholeConfig. It fills in Angle, Azimuth, Diameter, Stemming and Subdrilling, and sets Position, WaterColumn, PositionBurden, PositionSpacing and the length passed to updateLength. Each of these values goes through an explicit (float) cast, often wrapped in extra parentheses.

Only some of the progress casts change the result. Once the divisor is cast to double, the int index is promoted anyway, so (double)(i) adds nothing. I keep the cast on Count. That one is what stops the division from being an integer division that truncates to zero. Dropping (double)(i) but keeping (double)(Count) gives the same double quotient, the same product with 20.0 or 10.0, and the same value after the outer (int) truncation. The sibling loaders follow the same idea. Where the arithmetic is already all-int, as in (20 * i) / Count, the (int) wrapper is redundant. Where the numerator is (double)20, the cast on the divisor is not needed. I keep the single cast that fixes each expression's type. I do not rewrite all the loaders into one shared form. That would risk moving a truncation point and shifting the bar by a step.

The float casts on the PHP borehole fields are only removable if An, Az, Di, St, Sd, PX, PY, PZ, WC, PBX through PBZ, PSX through PSZ and Le are already float on the payload type. I still need to check that type. If any field is double, dropping the cast stops the build, because C# has no implicit narrowing conversion. That is a useful check in itself: the build tells me right away if one is wrong. The boretrack measure conversion in a sibling loader still casts x.X, x.Y and x.Z to float. That is probably a different type, so I leave it alone unless it turns out to be float as well.

Edge cases are few. An empty list never enters its loop, so the divisions by Count never see zero. That stays the same. The explosives band runs 20 to 40 here and the charge-rule band starts at 30, as the existing comment says. I am not changing band bounds in this tidy-up, and the comments stay as they are. The connections band keeps its factor of 10.0 and offset of 80.

The same clean-up applies to the other WebPHP loaders, which have the same detonator, explosive, charge-rule and borehole loops. I make the same kinds of edits there so the files read alike, and I keep the int-only progress expressions in integer form. Nothing outside these loaders should need to change, but I will search for other places that read these payload fields with casts.

A test should feed a small payload through each loader and check two things. First, the progress values set at each index: for example, 3 of 4 detonators in the double path gives 15, and 5 of 10 in the int path gives 10, both the same as before. Second, the borehole that results: angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing vectors, water column and length should all equal the payload values exactly. An empty list per section should still load without error.